Every UI-driven test repeats the same wrapper: run the body on the UI thread, wrap it in Try, and call Program.Stop in Finally. It is long, it pushes every test body several columns to the right, and a test that leaves out the Finally would leak a running program into the next test. Helper routines such as the form-log reader, the log wait and modal-dialog answering are also copied between test classes. I want each test to supply only its steps, with start-up and teardown handled the same way everywhere and the shared helpers kept in one place.

Today each test in this class, like the download-slot test, the clock sync test, the USB import test and the update check test, calls UI.Run with a lambda. Inside it is a Try block whose Finally calls Program.Stop. The body starts the program itself with Program.Start, or with `Dim frm = Program.Start()`, and then drives forms and waits for background work. The Try/Finally carries no test-specific logic. It is the same teardown in every test. The other test classes follow the same pattern: DeviceTests, MasterDataTests, and the OnSvl helper in DeviceExtraTests.

The need is duplication, plus the risk that comes with it. If the teardown is missed once, a stopped-but-not-really program or its timers stay alive and can disturb later tests. That matters here because several tests depend on timers firing: the download slot from NextTickSecond, and the sync time one minute ahead. So I want one entry point, Program.Run, that takes the body and runs it on the UI thread the way UI.Run does. It should guarantee Program.Stop in a Finally and let any assertion failure propagate so xUnit still reports it. I keep Program.Start inside the bodies rather than folding it into Run. The download test needs the returned main form, and OnSvl starts things through ConnectSvl, so start-up differs per test while teardown does not.

I considered a base class with a constructor and Dispose doing start and stop. xUnit would run those off the UI thread, though, and the program has to live on the thread that UI.Run pumps. A wrapper around UI.Run keeps the threading as it is now. Putting Run on the Program test helper also keeps it next to Start, Stop, Main and OpenForm, which the tests already use.

Edge cases: if the body throws before Program.Start has run, Stop still gets called. I need to check that Program.Stop tolerates being called when nothing was started, since the old Finally had the same exposure. Run must not add any timeout of its own. The clock sync test waits up to 66000 ms through WaitFor, and the balloon wait allows 12000 ms. The update check test opens and disposes UpdateSite instances inside the body, and that stays inside the body, so those sites close before Stop runs, as they do now.

Other changes go with this. MasterDataTests defines Steps and ClickCell privately. DeviceTests.AddDevices would be clearer using Steps than a hand-written BeginInvoke chain, so those helpers should move somewhere shared. DeviceExtraTests keeps its own copies of Log and WaitFor that are identical to the DeviceTests ones. I'll make the DeviceTests versions of Log, WaitFor and TypeCode Friend and have DeviceExtraTests call DeviceTests.Log instead of keeping its duplicates. Every remaining UI.Run-plus-Finally wrapper across the test classes switches to Program.Run, which only shifts indentation in the bodies.

For tests, the existing test bodies are the main check. Their assertions are unchanged, for example the balloon text, the CHECKINOUT order "31@2", "21@1", "21@1", the five export lines, the clock range, and the update messages, so they should pass as before. It is worth confirming that a failing body still leaves the program stopped, so the next test starts clean and the original assertion message is what gets reported rather than an error from teardown.